The public setters on this status control (scanner, exchange progress, RFID show/hide) are written as one-line expression-bodied members, which is probably out of step with the style or language level the rest of the project expects. They should be written in the ordinary block form, with behaviour left unchanged.

Right now `SetScannerStatus`, `SetExchangeProgress`, `ShowRfidPicture` and `HideRfidPicture` are each one-line expression-bodied methods that forward to the private static `SetItem` with a view, a visibility flag and a text. The need is about form, not behaviour, probably so the code fits the project's conventions or a toolchain that prefers classic method bodies. No other files are changing at the same time, so I should not look for the same construct elsewhere or convert it too. I could instead change the compiler language setting, but I don't know the reason well enough to touch the build. Converting each member by hand is the narrowest option.

Each method body has to keep exactly the same `SetItem` call. That includes the `LR.Get` localized labels, the `percent != null` visibility test, and the string built from `percent` and "%". When `percent` is null, that string still gets built while the view is hidden, and that stays as it is. `HideRfidPicture` still passes `false` and an empty string. A test, or at least a manual check, should confirm that every setter gives the same visibility and text as before: the scanner shown or hidden by the flag, exchange hidden for null, and RFID showing its level or hidden.